Other code in the assembly needs to assign a fluid type to a fluid-type parameter directly, and it has to keep the referenced-by bookkeeping consistent when it does. Today the only way to do that is private to the parameter class. Setting the fluid type should be usable from inside the assembly, with the fluid type given as the leading argument, and it should behave exactly as it does now.

In FluidTypeParameter, SetFluidType is private and takes the simulation, the model kernel and then the new IFluidType. Its job is to move the referenced-by registration from the old fluid type to the new one. It returns early when the new fluid type is reference-equal to the current one. Three callers use it: the constructor, which resolves the fluid-type name from the parameter's InstanceValue; the array-element setter, which resolves its value v (null becomes the empty string); and the path that calls it only when the resolved type differs and then raises ProcessOnFluidTypeChange. Other code in the assembly needs to set the type directly, probably as part of the wider rework, so I am making the method internal rather than public. That avoids exposing the bookkeeping outside the assembly. I am also putting the fluid type first, followed by simulation and model kernel, so the call reads as "set this type, in this context."

The method body stays the same. I need to reorder the arguments at all three internal call sites. There are no other callers, since the method is private to the class. The reorder changes the positions of parameters of different types, so any call I miss fails to compile instead of binding the wrong arguments. A test should check that assigning the same instance twice does not touch the registrations. It should also check that switching types moves the referenced-by entry from the old type to the new one.